The QuickBooks plugin writes tracking info into the line description on invoices, sales receipts and sales orders. Each of the three paths has its own copy of the code that checks whether QuickBooks rejected the modify request. Only the invoice copy carries a comment explaining why the check is needed, so the other two read as arbitrary. I want a single shared rejection check that all three paths use and that documents the reason once. Behaviour must not change: a rejected modify still has to surface as an error reported as Status 3.

Today each of the three modify paths (InvoiceLineMod, SalesReceiptLineMod and SalesOrderLineMod) calls sessionManager.DoRequests(requestSet). Each then takes ResponseList.GetAt(0) and throws an Exception with StatusMessage when StatusSeverity is "Error". The comment above the invoice copy gives the reason. OnError is roeStop, so a modify the host rejects does not raise an exception by itself, and the status has to be checked by hand. The caller then reports the thrown error as Status 3. The sales receipt and sales order copies are identical but have no comment, so a future edit could drift in one place and not the others.

I'll pull the check into one private static method placed after the request-set builder. It takes the IMsgSetResponse and moves the explanatory comment into its summary. The three call sites collapse to a single call right after DoRequests. A static method fits because the check touches no instance state; it only reads the response. I'm keeping the exact condition: a string comparison against "Error" on the first response only. It only ever reads the first response, which matches what each request set sends here, probably a single modify. Widening it to loop over every response or to treat warnings as failures would change behaviour, so that's out of scope. The thrown exception type and message stay the same, so whatever catch block maps this to Status 3 needs no change. The trimmed versus untrimmed SetValue calls also stay as they are.

Tests should pin down that, on each of the three paths, a response whose first entry has StatusSeverity "Error" makes the result Status 3 with the host's message. A successful response, or any severity other than "Error", should leave Status 0. When trackingStr is empty, no modify request is sent at all.